The individual validation steps on the bill validators are private today. That covers the header check, the detail check, the end check and the pre-save check on the move-money bill, the buy QC reject bill and the buy PQ send bill. Nothing outside a validator can run one stage by itself, whether a caller or a test. These stages should be callable on their own, so a single stage can be invoked and verified without going through the full validation run.

Each validator has four stages: CheckBillIndex(IsCruxDataModify), CheckBillDetails(IsCruxDataModify, IsPreSaveCheck), CheckBillEnd(IsCruxDataModify, IsPreSaveCheck) and BeforeSaveIndexValidate(). All four are private, so they can probably only be reached through whatever orchestration method the class exposes. Alongside this, a buy QC bill validator interface is being introduced with only ProcessValidation(IsCruxDataModify, IsPreSaveCheck). That suggests the full pipeline keeps its single entry point while the stages open up. On the move-money bill, CheckBillEnd calls ValidatorUtil.CheckRate. CheckBillIndex checks the account and runs the duplicate-code logic. CheckBillDetails and BeforeSaveIndexValidate are empty.

I am changing visibility from private to public, and leaving bodies and signatures alone except the order BillType filter in the buy PQ send bill's CheckBillDetails, so that behaviour through the existing path otherwise stays the same. I could add a separate stage interface or internal access with InternalsVisibleTo, but a plain access change is the smallest step and matches the other validators. I still need to check that no subclass or name clash conflicts with newly public members, and whether the remaining validators follow the same pattern. A test should call CheckBillEnd directly and check that CheckRate rejects a mismatch between Rate, TotalMoney and NTotalMoney. It should also confirm that the empty stages do nothing.